Placement-action names that arrive in messages (the comment on the change refers to them as "the names 118-120 use") are not all known to the placement-action enum in DhBerichtenService. Those messages probably cannot be mapped today. The enum should recognise every one of those names. Names that mean an existing action should resolve to that same action.

The enum currently ends at ePlaatsingsActieAlsStructurelFamily. Any name outside the members defined up to that point, such as Maken, Tekenen, Staaf or new_placement, has no matching value, so converting such a string to the enum probably fails. I plan to append the missing names after the existing members. Every earlier member then keeps its position and value. Two of the incoming names are synonyms: eSystemFamily for ePlaatsingsActieAlsSysFamily, and Ligger for BeamPlacing. I make those aliases instead of new actions, so parsing them gives the value existing handlers already know. I prefer this to a separate string-to-enum lookup table because it keeps one source of truth, and any code that parses by name simply works.

There are edge cases. After Ligger = BeamPlacing, the implicit numbering continues from BeamPlacing's value. AlleenFamilieGeometrie and the names after it may therefore share values with members that follow BeamPlacing, and I need to check whether anything depends on those numbers. Aliased values also stringify to only one name, so round-tripping may not keep the incoming spelling. Names like new_placement and plaats are lowercase, so a case-sensitive parse must match them exactly. Switches and handlers over this enum probably need cases for the new actions. A test should parse every listed name, check that the two aliases equal their targets, and confirm that existing members keep their values.